When a save file is loaded and deserialization fails, for example because the binder refuses a type named in the file, the save file is left open. It should be closed whether the load succeeds or throws, so later saves or retries can open the file again.

Right now the load opens a FileStream on SaveData.filePath, deserializes a GameData through a BinaryFormatter that uses SaveDataBinder, and only then calls Close. If Deserialize throws, because the binder rejects a type or the file is truncated or corrupt, control never reaches Close. The handle stays open until the finalizer runs. That can probably make a later save to the same path fail because the file is still held. I'll wrap the stream in a using block and declare gameData outside it so the result is still available afterwards. I prefer this to a try/finally with an explicit Close because it is shorter and gives the same guarantee.

The exception itself still propagates as before. Whether callers catch it needs a look elsewhere. A test should feed a file that the binder rejects, expect the exception, and then confirm the same path can be opened for writing again. It should also check that a normal load still copies the data into MainGameManager.instance.gameData.